When a configuration update from the cloud removes a queue, orders the balancer had spread across that queue and other, still-present queues leave phantom load behind. The surviving queues keep counting those orders, so new orders are routed away from them even though they carry less work. After such an update, the balancer should release all of an affected order's load, including the load on queues that remain.

The balancer keeps per-queue load counters alongside a map of balance results by kitchen order id. Each result lists the QueueByQueueType entries the order was placed on. When ConfigurationChanged fires, the balancer probably only handles the queue that disappeared: it drops or decrements that queue's load but leaves the counters of the order's other queues alone. Once the order loses part of its placement, nothing will later decrement the kept queue, so its load stays inflated for good. I think the consistent fix is to treat an order that references any removed queue as fully released. That means decrementing load for every queue in its result, not only the missing one, and then discarding or rebalancing that result. Patching just the removed queue's counter would leave the same leak.

The test should pin down the basic scenario. Two queues of the same type each carry a load of one, and a single order result spans both. The new configuration keeps only the second queue. Afterwards the kept queue's load must be zero. I will check how the removal path looks up queues, by Code or by Id, so that it matches the comparers.